The printer status read loop uses two boolean flags named `tmp` and `tmp2`, which say nothing about what they control. Anyone reading or debugging the two-packet reply handling has to trace every assignment to learn that one means "keep reading the first reply" and the other means "second packet received". The names should state their purpose, and the behaviour must not change.

In this method, after the request is written to the printer's stream, a loop runs while `tmp` is true. Each `stream.Read` result is accepted only if its length is 1 or strictly between 32 and 64. On acceptance the flag goes false, then goes back to true when the STX-to-ETX span is under 50, which forces another read. Later a second loop runs while `tmp2` is false and reads up to 100 bytes, setting the flag true once `len2` exceeds 24. The flags do work, but `tmp` reads like a scratch value and its inverted reuse is easy to misread. I'm renaming them `keepReading` and `gotSecondPacket`, so each loop condition reads as the plain intent.

I'm keeping each flag's polarity as it is rather than inverting one to match the other, because flipping a flag means rewriting every assignment and condition, and that risks a logic slip in code with odd bounds. Both flags are locals declared inside this method, so nothing outside it needs to change. I should still confirm that no other `tmp` in the enclosing scope gets caught by the rename. This is a pure rename, so there is no new behaviour for a test to check. Existing tests around the 1-byte, 33–63 byte, and short-span re-read paths should still pass unchanged.